The per-face layout record used for meshing, texture placement, face merging and lighting has fields with opaque short names (bgj, bgy, bgp, bgn, bgh, bgt, bgu, bgs, bgv). Code that reads them is hard to follow. For example, the face-culling check indexes a neighbour's parts with part.bgj, and the region gatherers branch on layout.bgn == 5. Readers have to keep cross-checking the comment on the face-config builder. I want these fields to have descriptive names across the project so the meshing and lighting logic reads plainly. Rendering, culling and lighting behaviour must stay exactly the same.

Today the mesh builder reads several BlendLayout fields whose names say nothing about what they hold. Face culling looks up the neighbour's part through Parts[part.bgj], which is the opposite face. Texture cell placement adds best.bgy, the corner where the face's quad starts, to the cell before projecting onto AxisU and AxisV. The 4x4 and 8x8 gatherers step back from record.Header with layout.bgp * offsetU plus West * offsetV, and the sloped gatherers also add a SlopeAxis term. Each gatherer then filters on layout.bgn, the shape: 0 for the flat 8x8 window, which accepts neighbour parts of shapes 0 to 4; 5 and 8 for the sloped windows. The lighting code switches on bgn and passes bgp/bgt and AxisV/bgs as the offset and face-code pairs for ambient occlusion. The reference lookup indexes Entries with bgh.

The only real problem is legibility. These fields sit beside readable ones like AxisU, AxisV, West, SlopeAxis and Normal, so a line such as "record.Header + layout.bgp * offsetU + layout.West * offsetV" is half self-describing and half opaque. The summary on BuildFaceConfig acts as the only key, and it explains the codes by referring to other opaque codes (bgq, bgo, bgr). I'll give the fields meaningful names. bgj becomes OppositeFace, bgy Origin, bgp North, bgn Shape, bgh PartIndex. The four face codes bgt, bgu, bgs and bgv become NorthFace, SouthFace, EastFace and WestFace, matching the direction each one pairs with in the lighting calls.

I could add readable aliasing properties on top of the existing fields, or just write more comments at each use. Both leave two vocabularies in the codebase, and the short names would keep appearing in new code. A straight rename of the fields, with every reader updated, leaves one name per concept. The doc comment on BuildFaceConfig also gets rewritten in terms of the new names, so it stops pointing at codes that no longer exist.

This has to be purely mechanical. No arithmetic changes: the & 3 and & 7 masks, the dot products, the records[j * 8 + i] indexing, the shape comparisons and the SlopeAxis adjustments all stay as they are. One thing I want to get right is that the new face-code names match the vectors they pair with. In the lighting code, the code paired with AxisV becomes EastFace, so the naming follows how the values are actually used, not just letter order. The shape-0 filter lists shapes 0, 3, 4, 1 and 2 in that order. I'll keep that order rather than tidy it, so the change stays a rename only.

Every reader of these fields needs the new names. That covers this file's culling, texturing and gather routines, the sloped-region gatherer, the FindBlock-based lookups, the shape-dispatching lighting code and the face-config table. Other files probably also touch BlendLayout, including its constructor and the field declarations themselves, and those still need a look. Anything that reflects on or serialises these fields by name would also need checking.

A test should pin down that behaviour does not move. Building the mesh for a fixed sample chunk before and after should produce identical vertex and face output, including the merged regions for shapes 0, 5 and 8. A small table check on BuildFaceConfig is also worthwhile. For each face 0 to 5, the opposite face's OppositeFace should map back to the original face, and Origin, North and the four face codes should keep the values they hold now. That would catch a field that got swapped during the rename.